When I tweak an editable filter in the design view and then pick another filter, my changes are lost. The newly picked filter also doesn't bring in its own settings. Edits should be kept when switching away from a custom filter, and the chosen filter should take effect right away. Separately, symbol icons should be built by the project's own icon-file reading, which should also cope with an empty path.

Right now the SelectedFilter setter raises PropertyChanging, overwrites selectedFilter, and then sets the reset and editing flags. Nothing saves the outgoing filter and nothing activates the incoming one, so edits disappear and the new filter's settings never load. I'll save the old filter before reassigning, but only when selectedFilter is non-null and IsEnabledFilter is true. At that moment IsEnabledFilter still describes the outgoing filter, because the flag is only updated after the assignment. That keeps default filters, which are not editable, from being saved. After the assignment I call Activate on the new value. The setter dereferences value there, so I still need to check that the guard earlier in the setter rules out null. The very first selection has no previous filter, and the null check covers that case.

CreateIconWithMetadata currently goes through IconHelper from IconLib. I'll switch it to the project's own utility parser and return null for a null or empty filename instead of calling the parser. That lets the IconLib, DAL and XAMLIconConverter usings go away. The decrypt parameter stays unused. The lazy symbol getters that call this method need a look to confirm they handle a null result.

Tests should check four things: switching away from an editable filter saves it, a default filter is never saved, the new filter is activated, and an empty path yields null.